A graphic that embeds symbols has no way to repoint the symbols' tag references at different data at runtime. A host cannot redirect references made through one access name to another, or substitute part of a reference string, and it cannot undo that afterward. We want a callable operation that does this redirection, can revert it, and reports whether it succeeded.

The class already keeps the embedded symbols in m_embeddedSymbolList. The class or its base also has SubstituteReferenceStrings, which takes an array of symbols and matching from/to string arrays. It reports a committed flag and an error string, and it returns an int that is compared against an aaGraphicErrorCode value. So nothing new is needed for the rewriting itself. What is missing is a public entry point that turns the caller's intent into those from/to pairs. I'll add IOSetRemoteReferences taking BaseAccessName, NewAccessName, MatchString, SubstituteString and Mode. When both access names are given, the pair is "Base:" to "New:". The colon keeps a plain tag name that happens to equal the access name from matching. When MatchString is set, it maps to SubstituteString, and a null substitute counts as an empty string. Mode 0 restores the originals by swapping the from and to lists, so there is no need to store any prior state.

For edge cases: if no pair is built, or there are no embedded symbols, I return false without calling the substitution. A non-success code logs a warning that includes the error text and returns false. One thing to remember is that reverting an empty substitute would replace every empty match, so that case deserves a look. Tests should cover the access-name rewrite, the match-string rewrite, Mode 0 round-tripping, the empty-input false return, and the logging path on failure.